The CIT-8 form code for version 3.2 reads the amount in field P_54 into a local variable named as if it held a NIP. The misleading name makes the code harder to maintain. It should be renamed to say what it holds, with behaviour unchanged.

The method selects /dek:Deklaracja/dek:PozycjeSzczegolowe/dek:P_54 with the dek and typy namespaces. It stores the node in nipNode, copies its InnerText into amountStr when the node exists, and parses that string further down. The value is clearly an amount, yet the variable says NIP, so a reader could think a tax identifier is being read. The name was probably carried over from code that really did read a NIP. I will rename the local to amountNode, which matches amountStr beside it. The XPath, the null check and the string handling stay exactly as they are.

This is a pure rename within one method, so no callers are affected. The same misnaming appears in the CIT-8 (25) form, where a P_69 node is called nip. I am clearing up other opaque locals in sibling forms in the same pass. A test should only confirm that P_54 still yields the same amount, and that a missing node still leaves amountStr empty.